The local `fd1` in the advanced-details search filter has a terse, numbered name that says nothing about what it holds. It should get a descriptive name so the search code reads clearly, with no change to filtering behaviour.

When search text is present, the advanced details handler suspends notifications on `AdvancedDetailsTreeGrid.FilterDescriptors`. It builds one filter descriptor with Member "FilterName", operator Contains, the search text and case-insensitive matching. It adds that descriptor and then resumes notifications, so the tree grid refilters once. The descriptor variable is called `fd1`. The "1" suggests there are other descriptors, but only one is built here, so the name misleads as well as being cryptic. Renaming it to `filterDescriptor` states what it is. This fits the other renames in the same pass, such as `settings` to `key` and `TextBox` to `OutputTextBox`.

This is a pure rename of a local variable. Nothing outside the block refers to it. The property values, the order of the suspend, add and resume calls, and the search behaviour all stay exactly as they are, so no new test is needed. Any existing check on search filtering should keep passing unchanged.